The city interface service does not yet handle three groups of calls that clients already use: the SMS mail service, the sent-message report and its export, and the monthly patrol statistics for a department. Clients need SendMail to report how many messages were submitted and how many failed. GetSendMailDetailResult should list sent messages by partial phone number and by status, and ExportMailDetail should produce an .xlsx file. GetPatrolStatisData, given a department and a month range, should return the team name, the period label, construction counts and patrol lengths weighted by arrivals. An empty match should return an empty result rather than an error.

The service answers these calls with nothing usable today, in the same way GetPatrolDeparts still returns NotImplemented. Clients of the old web service expect exact reply shapes and exact message texts. I need to implement the mail endpoints, which go through the SMS gateway and the sent-message records, and the patrol statistics endpoint, which reads workflow and patrol tables. Then I want tests that fix the observable contract.

For mail, SendMail takes comma-separated phones, and each number gets its own outcome. A valid number goes to the gateway, while a malformed one such as 1390030600x fails. Both must be recorded, because the listing later shows the failed one with status 失败. The summary text has the form "提交成功：1条，失败：1条", behind a true result. GetSendMailDetailResult matches Mobile as a substring or prefix, since 1390030600 has to find both numbers. Status -1 means all, and Status 0 narrows to the one successful send. Each row comes back as a SendMailNote with Mobile, Message and Status, in send order, and with the status shown as 成功 or 失败 rather than a code. When nothing matches, the reply is false with "查询发送短信详情为空", not an empty list. ExportMailDetail writes a workbook and returns its file name ending in .xlsx. Depending on how the reply is serialised, that name may sit in a string element or in DataList, so the test should accept either one.

For patrol statistics, I use the department name from FLOW_GROUPS as the team. The period label "2024年5-6月" is built from the start and end months. The end month has to count up to its last day, so a June 10 report falls inside 2024-05..2024-06 and an August one does not. Construction counts come from CIV_THREEPART_CONSTRUCTION rows reported by users of the department, found through FLOW_USER_ROLE. Kgzs is the total, Ywg counts 已完工 and Wwg counts the rest. The general data follows a chain: the department's users, then task units in the period, then plan flow, then plan, then area, then the pipes in 巡检区域管线表 for that area.

Each pipe class is keyed by material and pressure, for example GG_Gy for high pressure steel and PE_Dy for low pressure PE. Its length in kilometres is multiplied by the arrival ratio ARRIVE/ARRIVESUM and by a patrol frequency for that class. For 2500 m of steel at 9/10 arrivals and 30 times, that gives 67.5. For 1000 m of PE at 4 times, it gives 3.6. I keep the frequency as a per-class constant rather than reading it from data, because the report defines it by pressure level. The output needs tidy formatting: 67.5 and not 67.50000.

Edge cases include a period with no task units and no construction. There the fields should be empty strings, not zero and not a failure, so older clients render blanks. A department with no users should also end up empty. A number that matches nothing should not reach the gateway's error path. The gateway call has to be swappable, so tests can stand up a fake SMS endpoint.

The tests will stand up a fake gateway, send to one valid and one invalid number, and check the summary text. They will then check the listing with its order and status text, the status filter, the export file name, and the empty-number message. For statistics, the test seeds a department, a user, three construction reports, a plan chain with one task unit and two pipes. It then checks the team and the label, the counts 2|1|1, the weighted lengths, and an empty period from 2023.